In the output routine that prints one resistance line per load case, the loop variable is named `i2`. That name says nothing about what it holds and makes the loop harder to read and review. Rename it to something meaningful without changing what the output shows.

Right now DoOutput walks the keys of V_Rd with a variable called `i2`. It skips any key for which IsEdge returns true. For every other key it formats V_Rd[key] into text 2457, with kN units and reference text 7554. The comment above the loop already says each key is a load case, but the name hides that. `i2` also suggests a sibling `i` or a nested index, and none is there. That is the whole problem: readability, not behaviour.

I'll rename the variable to `loadCase` in all three places it appears: the foreach header, the IsEdge check and the V_Rd index. A longer name like `loadCaseKey` adds nothing. A comment alone wouldn't stop the next reader from stumbling. The loop's body, order and filter stay exactly the same, and the variable is scoped to the loop, so no other code has to change. A test isn't really needed. If one exists for this output, it should still produce identical text for a V_Rd that holds both edge and non-edge load cases.